The password-change code names its SQLite command variable `select`, although it runs an UPDATE on stlogin. The other database setup code has similar mismatched names, including a misspelled `creat` and an `inset1`. Variable names should match the SQL each command runs, so the code reads correctly and later edits don't go wrong. Behaviour must stay exactly the same.

On the password-change page, the handler opens a SQLiteConnection, builds a command that updates Password in stlogin where Id is '1', and stores it in a variable called `select`. It then calls `select.ExecuteNonQuery()` only when textBoxnew is not empty. The name says "query" while the statement writes data. That misleads anyone scanning the code, especially since the rest of the app uses `select` for real reads. I'll rename it to `update`. That is a purely local rename: the SQL text, the single-quote escaping, the empty-text check, the message and the navigation all stay as they are. I'm not restructuring anything, for example moving the CreateCommand inside the if, because that would change behaviour in a cleanup task.

The same naming problem exists elsewhere. One setup routine calls its CREATE TABLE command `insert` and the real insert `inset1`. The st_table setup calls its command `creat`. I'll rename those to `create` and `insert` so every variable names its statement. The order of create-then-insert must not change. There is no behaviour to test. The check is that the project still builds, and that changing the password still persists the new value and navigates to PivotPage1 as before.